The EZMemoLib code has leftover clutter that makes it harder to read and adds compiler noise. The return values of SaveChanges are captured in locals that are never read, and one drill list variable has a misleading name. The code should say what it does, with behavior unchanged.

In the history save path and in the item update method, the result of `SaveChanges()` goes into locals (`count`, `ret`) that nothing reads. A similar `cn` sits in a status-update method in another file. These trigger unused-variable warnings and hint that someone meant to check the affected row count but never did. Adding a check now would change behavior, and I don't know what count callers would expect. So I'll call `SaveChanges()` as a plain statement and drop the locals. The persistence side effect is identical.

In the loading code, the list returned by `GetDrillListFromDB()` is named `id`. That reads like an identifier, not a list of `MemoToday`. I'll rename it to `drillList` in the null check and the foreach. The null check and the copying into `_DrillList` stay as they are. I should also look through other files for more discarded `SaveChanges` results. No new tests are needed beyond confirming that existing saves and drill loading still behave as before.